The character unlock screen throws a null reference when the player's saved collectibles progression has no entry for a character. The screen then fails to refresh. A missing entry should simply count as "not yet unlocked", while world 0 characters stay unlocked regardless.

Refresh loads the player progress and looks up the entry in CollectiblesProgression whose CharacterID matches _characterID. It then reads CurrentAmount straight off the Find result. Find returns null when no entry has that ID. The existing comment already says so, but the code still dereferences the result, so a character with no progression entry throws before the `_requiredWorld == 0` check is reached. That check sits on the right of the `||`, so even world 0 characters crash.

The smallest fix is a null-conditional on the Find result. A lifted comparison against null yields false, so the `|| _requiredWorld == 0` branch still unlocks world 0 characters. A character without an entry and with a nonzero requirement stays locked. I could reorder the operands or add an explicit null branch, but the null-conditional keeps the condition intact. A test should cover a missing entry with world 0, which should unlock, and a missing entry with a nonzero world, which should stay locked with no exception.